Storm-strike lightning only works the first time its host effect is used. SkyBolt turns itself off once the flash ends, and also when it sees an effect that does not strike from the sky. When the effect host is pooled and raised again, no bolt appears. Pooled strikes should flash every time they are reused, and non-sky effects should simply draw nothing.

Today SkyBolt waits in LateUpdate with _age below zero until the pulse is dead. It then either sets enabled = false, if EffectLook.StrikesFromSky says the effect is not a sky strike, or starts the flash. When the flash ends it hides _bolt and _glow, zeroes the ground strength and again sets enabled = false. A pooled host that is deactivated and raised later keeps that disabled component, so it never reaches LateUpdate. Even when it is enabled, _age and _nextJag still hold values from the last run. I could have the pool re-enable the component, but that spreads knowledge of SkyBolt into other code. The component should own its own reset.

So I stop disabling it in both places. The non-sky branch just returns, and the end-of-flash branch hides and returns. I add an OnEnable that sets _age back to -1 and _nextJag to 0, so reactivating the host starts a fresh flash. This also runs on first activation, which is harmless. The cost is that a non-sky effect checks StrikesFromSky every frame, which is cheap. I also need to check how the end-of-flash branch behaves when it is reached on every later frame; it probably keeps re-hiding, which does nothing visible. A test should activate a sky-strike host, let it finish, deactivate it, reactivate it, and assert that the bolt draws again.